LoadDJLogo is hard to follow. A boolean called `flag` decides whether the DJ logo panel is hidden, and it is set to true twice in a row for no reason. Make the method readable without changing how the logo loads or how the layout falls back.

LoadDJLogo declares `bool flag = true`, sets modCommon.bUseDJLogo, and then assigns `flag = true` again, which does nothing. It reads the "Display/ScreenLogo" setting. When a path is present, it clears the flag and tries to load the image into panelDJLogo.BackgroundImage through modCommon.LoadImageCopy. If loading throws, the flag is set back. At the end, the flag decides whether panelDJLogo is hidden and SplitContainer1.Height is set to 421. So the variable really means "hide the logo", and the name `flag` hides that.

I'm renaming it to hideLogo and dropping the second assignment, since it repeats the initializer. I'm leaving the control flow alone. That includes the empty-setting branch, the catch that swallows exceptions, and the disposal of the old backgroundImage. This is a readability change only. A test should confirm three cases: the panel stays visible when the image loads, and it is hidden with the 421 height both when the setting is empty and when the load throws.